GetDouble misreads decimal numbers whose separator differs from the current culture. In an English locale "1,5" comes back as 15, and in a German-style locale "1.5" does too. Either comma or dot should be taken as the decimal mark, while clearly grouped inputs should still parse.

Today GetDouble first calls double.TryParse(input, out d). That overload uses the current culture and allows thousands separators. So when the user types the "other" decimal mark, it is silently treated as a group separator and the first attempt succeeds with a value many times too large. The comma-to-dot and dot-to-comma fallbacks exist to handle exactly this case, but they never run. The fix is to make all three attempts use NumberStyles.Float with CultureInfo.CurrentCulture. That style has no AllowThousands, so a stray group separator fails, and the normalised retries get their turn.

I keep the old lenient parse as the final fallback rather than dropping it. That way an input such as "1,234.5" in an English culture, which fails every Float attempt, still yields 1234.5. One trade-off remains: an input like "1,234" now hits the comma-to-dot retry first and reads as 1.234. Tests should pin that down, along with "1,5" and "1.5" under both an English and a comma-decimal culture, and the fully grouped case.